On the settings pages, the local object that holds the factory defaults has a different, unhelpful name almost everywhere: `xmllist` on the WLAN page, `oldpara` on TPCL, and `lSetting` on PPLZ. Other temporaries are misleading too. `tmp1` holds the country code text, and `strLen` holds a value rather than a length. Anyone reading the validation code has to work out again, each time, that a rejected field falls back to a default. I want these locals named for what they hold, and named the same way on every page, with no change in behaviour.

The WLAN validation routine builds an XML object and calls Init2 with setting.AppInfo.Main_CurrentModel, so it holds that model's defaults. It then checks each field, and any field that fails is replaced whole from that object. This covers the Device ID and SSID (0x20 to 0xFF except the double quote), the IP, submask and gateway in their catch blocks, and the WPA key. A 64-character WPA key must be hex and is then upper-cased with the invariant culture. Any other WPA key is rejected if it is non-empty and shorter than 8, or if it has characters outside 0x20 to 0x7F or a quote. The routine also covers the four WEP keys, checked either as printable ASCII or as even-length hex. In the hex case the default is passed through StringConverter.Char0x20To0x7FToHex first. Last come the EAP user name and password. The object doing all of this is called `xmllist`, which suggests a list and says nothing about defaults.

The cause is naming drift rather than any fault in the logic. The same role is filled by `oldpara` on the TPCL page and `lSetting` in the PPLZ label-unit handler. A reader has to check each assignment to confirm it is a fallback. I'll rename all of them to `defaultValue`. It reads naturally at every use: "Text = defaultValue.Parameter_WLAN_SSID" states the intent. The leading comment on this routine already says a rejected field falls back to the model's value, so the name and the comment will agree. In the EZPL builder, `tmp1` becomes `countryCode`, since it is the decimal text of CurrentCountry that goes into the "3060,len,value;" command. Elsewhere, `strLen` becomes `strVal` because it holds the value text, not its length. `xposition`, which is reused for Y, becomes `position`. `saveOne`, the alias for setting.AppInfo, becomes `paraValue`.

I'm choosing a plain rename over pulling the fallback into a shared helper or caching one defaults object. The pages build their defaults differently. This one calls Init2 with the current model, while the TPCL page uses a bare new XML(). Merging them would change which defaults apply, which is a behaviour change and out of scope. I'll keep each construction exactly as it is and change only the names.

The main risk is a collision. Before renaming, I need to check that no method already declares a local or parameter called `defaultValue`, `countryCode`, `strVal`, `position` or `paraValue`. A clash would either fail to compile or, with a field of the same name, quietly change which symbol is used. `paraValue` needs particular care because the TPCL page already uses that name for the settings being loaded. I should confirm it means the same thing wherever I introduce it.

Other than the renames, nothing else should change. Each renamed symbol is a method-local, so no callers are affected. The comments around these blocks already describe defaults and value text, so they need no edits. I'll search each touched file for any remaining reference to the old names.

Tests should pin down that behaviour is identical. An SSID containing a double quote should come back as the current model's default SSID. An odd-length hex WEP key should become the hex encoding of the default key. A 64-character lowercase hex WPA key should come out upper-cased. A country of 158 should still produce "3060,3,158;". On the PPLB side, SelectedIndex 2 should still give "40,1,2;", and an X offset of -12 should still give "41,3,-12;".